When a programmer is switched to one that has no stored fixture selection yet, the "restore previous selection" and "merge both selections" modes misbehave. Merge dereferences a missing selection and throws, and restore leaves nothing usable. Switching to a fresh programmer should work gracefully: restore should give an empty selection, and merge should simply keep the current selection.

In the selection-copy handling, the RestorePreviousSelection and MergeBothSelections cases call programmerFixtureSelections.TryGetValue(e.Programmer, out selectionData) and ignore the return value. When the programmer has never had a selection stored, selectionData comes back as its default. For a reference type that is null. Merge then immediately touches selectionData.SelectedFixtures and fails. Restore passes null on to whatever consumes selectionData after the switch, which probably fails later or behaves oddly. I want both cases to branch on the TryGetValue result.

For restore, the natural meaning of "previous selection" when none exists is an empty one, so I construct a new SelectionEditorBaseSelectionData. For merge, merging the current selection with nothing equals the current selection, so I assign currentSelection directly rather than building an empty object and adding to it. That avoids the StartNew juggling. It does share the instance, but CopyCurrentSelection already does the same.

Tests should cover switching to an unseen programmer under each mode. Restore should yield an empty selection. Merge should yield exactly the current fixtures, and neither mode should throw. The existing-entry paths should be checked to stay unchanged.